When the program runs under Mono, clicking the arrows of the figure counters (the bottom stack, passes, bight, X, top stack, crossing counters and pin dimensions) does nothing. The knot is not recomputed the way it is on Windows. Also, the knot's grid setup should be applied when the form finishes initialising.

The knot is recomputed from the counters' Click handlers; the tests, for example, call NumLargeur_Click after setting the values. On Windows, clicking a NumericUpDown's arrows raises the control's Click. Mono's NumericUpDown puts the arrows in a child control whose type name is "UpDownSpinner", and a click on that child never reaches the counter, so nothing is recomputed. I don't want a second set of handlers, or a switch to ValueChanged, because ValueChanged would also fire when code sets Value, for example when LectureFigures adjusts numX or numEmpilementHaut. So at the end of the form's initialisation I go through the nine counters and hook MouseUp on any child named UpDownSpinner. The hook calls the counter's protected OnClick through reflection, which sends the click into the existing handlers.

On Windows no child has that name, so nothing is hooked and there is no double click. I copy the loop variable into a local before capturing it in the lambda. I also call GestionGrille(Configuration.Grille) after the setup so the grid setting applies at startup. A test should drive the counters and check that the results are recomputed after the click.